Several blocks in the PF1_FUD tool's sources end with a stray blank line right before their closing brace. Examples are the firmware-write result branches, the reconnect instructions, a switch statement and the status log display. These blank lines should go, so the formatting stays consistent and later diffs stay clean. Behaviour must not change.

In this file several blocks end with an empty line just before the closing brace. One is the branch that turns user_msg_label red and sets task_mgr.user_msg to "Firmware write FAILED". Two others are the branches that build the "Reconnect PF1 USB … Click - Find PF1" instructions. A switch ends with default: break;, and a method ends by calling status_log.Gui_Show(). The same pattern appears in the form's Dispose, in SerialDriver around Thread1_DoWork and JalratiaL1Maintenance_PacketsProcess, and in SerialDriverConfigForm. I'm deleting only those trailing blank lines rather than reformatting whole files or changing indentation, so nothing but whitespace moves.

I leave the mixed tabs and spaces alone. The only edge case is checking that every removed line really is empty and does not sit inside a string literal. The multi-line message strings end with a semicolon before the blank line, so they stay intact. There is nothing to test beyond a clean build and the same behaviour as before.